In the YODA helpers ColoredCell and GetCellColoredNum, the local that holds the grid cell is named obj. That reads as an untyped object and hides that it is a DataGridViewCell whose Value is then type-checked. Rename it so both methods read plainly and match each other. No behavior, signature or return value should change.

Both ColoredCell and GetCellColoredNum fetch DGV.Rows[y].Cells[x] into a DataGridViewCell local named obj, null-check it, then test whether its Value is a string or a UInt32. ColoredCell switches on the string's first character, with an early return of 0 for an empty string. GetCellColoredNum hands the string to GetColorNum. Both return the UInt32 cast to int, and 0 otherwise. The name obj is the only problem. Next to Value, it makes a reader think the variable is already the boxed payload and not the cell that carries it. I'll rename it to cell in both methods.

I'll keep this a pure rename. I could also replace the is-then-cast pairs with pattern variables, or merge the two nearly identical methods. But either one would change how the code reads beyond the naming, so I'll leave them for a separate change. The name is method-local, so nothing outside these two methods has to change. I'll check that no other local or parameter named cell is in scope in either method. Existing behavior tests should pass unchanged: a null or non-matching Value gives 0, an empty string gives 0, and a UInt32 comes back as-is.